Several test classes each build the same offline CDatabase for an unreachable local server with their own copy of the same constructor call. We want one shared way to get that database, so the setup stays identical everywhere and a change to it happens once.

Right now the same expression, a CDatabase over a CDbSession for "127.0.0.1" and "TIM" with the flag true, appears in several places. One is inline in a test in DbCoreTests. DbCoreMendsATests and DbCoreMendsBTests each have a private static NewDatabase wrapping it. The offline-database helper in another test class, which then sets Session to null, repeats it too. If the setup ever has to change, every copy has to be found and changed alike.

I'll put a single internal static NewDatabase in DbCoreTests and have the others pull it in through `using static Dormebex.Tests.DbCoreTests`. That way the existing NewDatabase() call sites in DbCoreMendsATests and DbCoreMendsBTests stay exactly as they are. Making it internal is enough, since all the callers live in the same test assembly. OfflineDatabase should keep setting Session to null after calling the shared helper, so its behaviour doesn't change. I'll add a comment noting that nothing connects unless a test asks it to. No new test is needed: the existing tests compiling and passing unchanged is the check.